Reading a value back from a game's save file in the tests is written out more than once. One test class has its own private helper that parses save.json in a test folder and picks out a property. Another test writes the same parse-and-look-up inline to check ModeForm. The tests should share a single way to read a named saved value, so the assertions stay short and agree on how the save file is read.

Right now this test class keeps a private static Saved(folder, name). It reads save.json under the folder, parses it with JsonDocument and returns the named property of the root element. The text-entry theory uses it to check "月光" under StudioName or StudioLoveAnime. The work-name fact uses it to check "旧作" at index 1 of WorkName. Another test does the same work inline to assert that ModeForm is 0. Having the logic in two places means the file name and the parsing can drift apart, and the inline form makes that assertion hard to read.

The Play helper already owns Folder, RunIn, Run and NewFolder, so it is the natural home for a public static Saved with the same signature. Call sites then change only by the Play prefix. I am keeping the return type as JsonElement rather than typed getters, because the callers need GetString, GetInt32 and array indexing. Once this class no longer parses JSON or touches files, its System.IO and System.Text.Json usings can go, and the other test file can drop them as well. Play probably already imports both for its path handling. Behaviour does not change: a missing property still throws from GetProperty. The existing assertions are what pin this down, so they should pass unchanged.